Two places in the ad network code store a value in a local variable only to return it on the next line. One is the video ad display callback, the other is the `fetchAd` overload that wraps a mapper's result in `some`. The extra locals make the code noisier without adding meaning. I'd like both tidied into direct returns with behaviour unchanged, so the code stays easy to read and maintain.

In the video path, the lambda passed to `mapper` first sets `adShowing` and `soundOff` to true. It then assigns the result of `controller.startDisplayVideo(...).flatMap(...)` to a local called `finished` and returns that local. In the `fetchAd` overload that takes `Fn<A, Future<Either<LogEntry, B>>>`, the lambda stores `mapper(a)` in `result` and then returns `result.map(either => either.map(err => err, some))`. Neither local is read anywhere else, so each is just an alias for the value being returned.

My plan is to return the expression directly in both places. In the video lambda it stays a block body, because the flag assignments still have to run first. The `fetchAd` lambda can become a single expression. Evaluation order and side effects stay identical: the flags are still set before `startDisplayVideo` is called, and the mapper is still called once per `a`. No callers need to change. No new test is really needed, though existing tests around video display and the `Option` wrapping in `fetchAd` should still pass unchanged.